The navigation tests for the training flow check sprite names, labels and counts, but they do not check that any pictures load. The course picture on the training info page could go missing, and so could the cards on the task list, and these tests would still pass. Both screens need coverage that each of these images actually has a texture after navigation.

In NavigationTrainingJobTests, the training info check stops at the spriteName of spriteTrainingText, the game list and the UITexture active states under goInfo. Nothing looks at infoPicBg, the course picture. On UIParentTaskList, the tests read each card's lblTitle and the first card's goFinish, but never textureCard. A card whose picture failed to load, or was never assigned, looks correct to these tests. The sibling work elsewhere fixes duplicated list rows and empty VipInfo handlers, so now is a good time to close the picture gap too.

I only want to assert that mainTexture is not null. That is the visible outcome, and it holds whatever the source of the picture. A task card shows its own picture when the card is held, or a grey one when it is not. So asserting a specific texture name would tie the test to that detail. I use Assert.All over every card rather than only cards[0], because the four cards mix held and unheld states and each must show something. I put the info-page check right after the sprite text check, while the screen is current. I probably need to check that both textures are set synchronously by the time the screen settles, not loaded later.